The game screen's HUD is only half done. Showing it brings up the game bar and nothing else. The bombs' timers never appear. The gate's countdown, the armor-lost pop-up, the friend-arrow toggle and the control switch all throw NotImplementedException. A run that reaches a gate, takes armor damage or refreshes controls therefore crashes. There is also no on-screen D-pad to steer the player.

Wanted: while a run is on screen, the HUD shows the bomb timers, a gate countdown placed at the gate that warns in its last seconds, a brief pop-up of the armor lost, and a working friend arrow. It also shows either D-pad buttons or swipe control, whichever the player's option selects.

Right now UiScreenGame only toggles the game bar in ScreenActivation and ScreenDeactivation. Eight other public entry points throw NotImplementedException: DeactivateFriendArrow, DeactivateGateTimer, ActivateGateTimer, SetGateTimer, ActivateGateTimerWarning, EndGateTimer, AddRemovedArmorUi and RefreshControl. Other systems probably already call these from gate, armor and options code, so any of those paths kills the run. BaseBomb now takes its timer label from UiObjectPoolManager's bombTimerPool. That container has to be visible only while this screen is up, or the timers will float over menus.

I'll give the screen inspector references for what it drives: the gateTimer object and its Text, a TweenScale for the warning, the armor Text plus a TweenPlayer, the friendArrow object and the dpad object. Activation shows the bomb timer container and calls RefreshControl. Deactivation hides the container. That way the timers follow the screen's lifetime, and BaseBomb doesn't have to know which screen is showing.

For the gate countdown, ActivateGateTimer turns the object on and moves it to the world position it is given. It also resets the warning tween, so a warning left over from an earlier gate doesn't carry into the next one. SetGateTimer shows the ceiling of the remaining seconds, so 0.3 reads as 1 and the display only reaches 0 when time is actually up. EndGateTimer writes "0" explicitly and resets the tween. ActivateGateTimerWarning just plays the tween forward. Deciding when to call it, from the last 5 seconds on, stays with the caller, and I note that in the field's comment. AddRemovedArmorUi sets "-value" and replays the pop-up tween.

For controls, Bounce now handles swipes itself, but only when the options' dpad flag is off. It also exposes Move(Direction), which ignores input while the player can't move, the game is paused or a hop is already running. I'll add ExecuteButtonUp, ExecuteButtonDown, ExecuteButtonLeft and ExecuteButtonRight, which forward to Bounce.instance.Move, and wire the D-pad buttons to them. RefreshControl then only needs to set the dpad object active from the same option. I prefer this to having the screen switch Bounce's input mode, because it keeps one source of truth, GameSettings, and both sides read it. RefreshControl has to run on activation too, so a setting changed in the options screen takes effect on the next run.

Things to check: the prefab must have all the new fields wired, since a missing reference throws as surely as the old stubs did. The timer should show a whole-second ceiling, and the warning tween should reset on every activation. Tests should pin down a few things. Activating and deactivating the screen toggles the bomb timer container. SetGateTimer(4.2f) shows "5" and SetGateTimer(0f) shows "0". AddRemovedArmorUi(3) shows "-3". RefreshControl matches dpad's active state to the option both ways. The D-pad button handlers should reach Bounce.Move with the right direction and do nothing while paused.